The designer I/O code no longer builds against the current VelveTo libraries. It imports a namespace that is no longer there, and it checks for barcode items against a type-name constant that no longer exists. Opening a label must still recentre its barcodes, so this code has to compile again without changing that behaviour.

When a document loads, this code fires "ChangeDocument". It then walks dr.Items, and for each item whose TypeName equals DrawItemTypes.Barcode it calls SetBarcodeCenterPoint on the item as DrawBarcodes. The shared libraries have since moved their type names into ObjectType, where the barcode member is spelled BarCode. Other parts of the codebase are being updated the same way. The designer control now compares against ObjectType.BarCode, and the barcode renderer uses Aztec and Maxicode. Here the reference should also become ObjectType.BarCode. I also need to drop the using for VelveTo.Common.DataSource, which probably no longer resolves. I would rather not add a local alias or shim that keeps the old name alive. That would leave two spellings for the same type and work against the cleanup going on elsewhere.

The behaviour should stay exactly the same. Barcodes still get their centre point set after a load, and non-barcode items are skipped. One thing still needs a look: whether any other code in this file relies on the removed namespace. A test should load a document that has a barcode and a text item, then check that only the barcode's centre is recomputed.